Asking RandomArray for fewer picks than the array's length, but more than its number of different values, never returns. For example, 3 picks from { 1, 1, 1, 2 } loops forever waiting for a third unique value. It should finish, allowing repeats, as it already does when count reaches the length.

Today RandomArray chooses unique mode whenever count < array.Length. In that mode it keeps drawing RandomItem until the result isn't already in the output, and uniqueness is checked with Equals. When the array holds duplicate values, the number of distinct values can be below count even though count is below the length. The while loop then has no new value left to find and never exits. The fix is to compare count with array.Distinct().Count() rather than Length. That matches what uniqueness is based on, so the unique loop only runs when a fresh value is guaranteed to exist. The doc comment needs rewording to match, and the second method with canRepeat uses the same condition, so it needs the same change.

The test runs the call on a Task with a timeout, so a hang shows up as a failed wait and not a stuck run. It picks 3 from { 1, 1, 1, 2 } and checks that every result comes from the input.